A listener that sets a new move goal from inside its arrival callback loses that goal. A "Start" arrival whose callback sets an "End" goal never gets its End callback, and an "End" arrival that chains a new "Start" goal is dropped the same way. Chained hero and monster moves should each report arrival in turn, so sequenced battle moves don't stall.

In csBattleMoveController, both the arrival handling for the "Start" state and the one for the "End" state already copy mListner and mTag and clear them before calling the listener. That way a callback can install new values. But mState is cleared only after the call. So whatever state the callback sets through SetGoalPos is wiped right away, and the chained goal never completes. The fix is to reset mState alongside the listener and tag, before invoking the callback, in both branches. There is a second problem once that is done. The End check is a separate if that follows the Start block. A callback that sets "End" during the Start arrival would then be seen and fired in the same pass, before any movement. Making it an else-if defers the new goal to a later update.

The test adds a small receiver to the hero's move controller. It chains Start→End→Start goals at the current localPosition, with tags a, b and c. It then waits up to a second for the tags to arrive in the order "abc". That covers both directions of chaining and checks that each arrival fires exactly once, in order.